The delivery success screen can't be driven in the test host. Its stack animation is meant to play "Display Package" over and over, spawning a package each time, for as long as the controller's "Continue Showing Packages" bool holds. Our scene builder can only call a clip's event once, when the state is left. So only one package appears and the screen never reaches its outcome. We need a state to be able to repeat while a bool holds.

Today the builder records clip events, shown and hidden objects, and state behaviours per component type. When a component is set up, it hangs SceneClipEvent behaviours on the named animator's states. SceneClipEvent.OnStateExit calls the event method and toggles objects. Nothing makes the animator enter the same state again. So a clip that the real game loops through a transition guarded by a bool fires its event once and stops. The builder needs a way to state the loop: which type, which animator field, which state, and which bool. That matches how ClipEvent and ClipShows are declared, so the scene setup can list it beside the delivery panel's other clips.

I'll store these as tuples, like the other rules. During setup I'll create a separate SceneClipEvent for each loop, carrying the component and the bool's name, and add it to the state. The loop decision stays in OnStateExit, where it runs after the event. It replays the state while the bool is true. The bool counts as true when it is missing from the animator's bools, because the controller's default is true. I prefer one more behaviour per state over folding the loop into the existing event entry. That keeps ClipEvent independent of whether a loop is declared. The case to watch is a state that has both an event and a loop. The event must fire each pass, and the loop must end once the game clears the bool. A test should play a delivery through to its outcome.